Reading whole-number settings for the second factor is done by hand at each spot: `Seit` and the last accepted time step each repeat the same parse-or-default logic. I want one consistent way to read a number with a fallback, so the rules cannot drift apart between callers.

Right now `Seit` and the `letzter` lookup in the verification path each call `datei.Lesen()`. Each checks whether the entry is a `JsonValue`, tries `TryGetValue<long>` and falls back to a default: 0 for `Seit` and -1 for `letzter`. The -1 matters. The comment says a missing or non-numeric value accepts any step, so the fallback is part of how `Passt` behaves. The settings-file type already has `Text` and `Schalter` helpers that take a key, and `Schalter` also takes a default. Numbers are the odd case out, which is why the same pattern keeps getting copied.

I'm adding a matching `Zahl(key, default)` helper on the settings-file type and calling it in both places, rather than a private helper inside this class. Other callers probably need it too, and that needs a look. The helper has to keep the old semantics exactly: a missing key, a non-numeric value or a non-value node gives the default, and a stored long comes back unchanged. Tests should cover all three cases for both defaults, and check that `letzter` is still persisted by `Setzen` and read back as a number.